The icon cache under the SD card in the Modulo class uses a relative path, "mnt/sdcard/quadetracache". The directory checks, creation and daily cleanup therefore depend on the current working directory. They may miss the real SD card folder and leave stale icons in place. They should always target the absolute SD card cache folder.

Right now Modulo builds its cache directory as "mnt/sdcard/quadetracache" with no leading slash. There are two places. One is the cleanup branch: it compares the "cache" PlayerPrefs timestamp with DateTime.Now and deletes the folder recursively when the day difference is non-zero. The other is the download coroutine, which creates the folder after a successful WWW fetch and then calls File.WriteAllBytes on nomefile. Without the leading slash these DirectoryInfo calls resolve against the process working directory. They may check, create or delete a different folder from the one where nomefile probably points, so writes can fail and old icons can survive the cleanup. Prefixing "/" fixes this in both places.

I'm keeping the hardcoded path rather than switching to a platform-provided data path. That keeps the change small and consistent with how nomefile is probably built, though I should check that nomefile already uses the absolute form. A test should check that the folder is created under /mnt/sdcard, that a downloaded icon is written there, and that a date change removes it.